Remove the redundant casts across the BrasaVel.Data scripting wrappers, such as the explicit (double?)null in conditionals and casts on ViewModel or providers that are already typed. The noise hides intent and may draw analyzer warnings. Behaviour must stay exactly the same.

In this file, the ray conversion and the display-length property each pick between a converted length and null with a ternary. Both carry an explicit (double?)null in the null branch. Either the compiler probably infers double? from the target without it (the Ray constructor's parameter, or the property's return type), or this is the redundant-cast cleanup analyzers flag. That should still be confirmed for the Ray overload. Dropping the cast keeps the same branches and the same HasValue check, so a missing Length still gives null and a present one still goes through ConvertToBuildingLength or ConvertFromBuildingToDisplayLength.

The same cleanup runs through the sibling wrappers. There, ViewModel, _tolerancedCriteriaProvider and similar members are probably already strongly typed, so their casts add nothing. I have to check each one for overload resolution. The hazard is an "as" cast that used to turn a type mismatch into null, because removing it changes behaviour only if the type could actually differ. Existing tests on null and non-null Length should pass unchanged.